The health analysis screen needs a stronger check than its current test gives. Today we only confirm that the first page of each pager shows the month's mean systolic and mean before-meal blood sugar. We want it pinned down that the page grades the readings by the server's standards. That means showing each grade's share and colouring the mean by its grade. A reading taken today, the last day of the period, must count. A page with no readings, such as after-meal blood sugar when only before-meal values exist, must show a clean placeholder and not a number or nothing at all.

The current test seeds two blood-pressure readings (150/95 two days ago, 130/85 three days ago) and two blood-sugar readings, one before breakfast and one after lunch. It then waits until the first systolic page reports a mean of "140" and the first blood-sugar page reports "95". That only proves averaging works. It says nothing about grading, the per-grade shares, the colour of the mean, or what an empty page looks like. It also never puts a reading on the last day of the period, where a date boundary that leaves out today would slip through unnoticed.

Grading could not be tested until now, because the test server sent empty `bp_stdandard` and `bg_stdandard` lists. I am giving it real standards. Blood pressure gets systolic lines at 120, 140 and 160 with diastolic lines at 80, 90 and 100. Blood sugar gets before-meal lines at 70 and 100 and after-meal lines at 70 and 140. With these, 130 falls in 輕度 and 150 falls in 中度. Their mean of 140 sits exactly on a line and should count as 中度, which tests that a base line belongs to the grade above it. The diary-row colour test depends on the same standards, so it now signs in with purpose "3" through an optional `purpose` parameter on `SignedIn`. It writes a 150/95 and a 126/82 reading and checks each row's colour against a fixed hex value, instead of asking `ApplicationCore` for the colour it expects.

In this test I move the 150 reading to `DateTime.UtcNow` so that today is inside the analysed range. I drop the after-meal reading so that the after-meal page has nothing to show. I keep the wait on the blood-sugar mean reaching "95", because that tells me the server's answer has arrived. I then check everything else in one pass instead of polling.

To see what a page really presents, I draw it. Reading a property like `Mean` would only confirm the value the view holds, not what it paints. I render a `HealthAnalysisContentView` onto a 360 by 180 bitmap canvas and read back the texts and colours the test canvas records, in drawing order. The systolic page should draw "血壓", "140" and "收縮壓平均". After that come the grades and their shares: 正常 0%, 輕度 50%, 中度 50%, 重度 0%. The mean should be drawn in #FF601B, which pins the grade-to-colour choice.

For the empty case I tap `btnNext#1` to move the blood-sugar pager to the after-meal page and draw the last page in that pager. It should draw "血糖", "--" and "餐後平均". Each of 過低, 正常 and 過高 should be followed by "- -%". This catches a page that divides by a zero count, or that shows a stale mean instead of placeholders.

Things I still need to confirm: that the pager keeps the after-meal page among the `HealthAnalysisContentView` children once it has moved, and that the drawing order of title, mean, description and grades is fixed. If either turns out to be unreliable, I will have to look closer at how the pages are built rather than loosen the assertions.